On the statistics screens, the calendar toolbar button has the price-scanner caption instead of a date-range caption. The range-type dialog also stays on screen after a range type is picked. The button should be labelled as a date range, and the dialog should close once a choice is made.

Today the toolbar button with id 102 opens the range dialog through ShowRangeDialogCommand, but its caption is CommonResources.price_menu_scanner. In this file it already uses the Calendar icon, so only the label is wrong. The sibling statistics view has the same mislabelled button and also uses a BarcodeScan icon. I will switch both to common_date_range, and give the sibling the Calendar icon as well. The range-type dialog is added to NavigationWindow.HostGrid, and its SalesRangeTypeSelected handler only forwards the choice to RangeTypeSelectedCommand. The dialog does not close itself, and nothing removes it, so it stays over the view.

I will attach a second SalesRangeTypeSelected handler that removes the dialog from HostGrid. I will subscribe it after the view-model handler, so the choice is passed on first; for "By date" that probably opens the date dialog. I am not having the dialog close itself, because it has no hold on the host grid. The same fix goes into the sibling statistics view. A test should check that after a selection the view model has received the range type and that the dialog is no longer among HostGrid.Children.